The web tests sign in as the built-in "admin" after overwriting its seeded password. The database tool should leave the seeded admin as it is and create a separate test user holding the seeded Administrator role, using the web server's own user store. Every test that signs in should use that user.

Right now this settings test signs in the browser with the literal "admin" and WebServerFactory.AdminPassword. That only works because CreateDatabase runs with --admin-password, which rewrites the seeded hash on the built-in admin. I'm moving the tool to --user and --password. It will create a new user with the seeded Administrator role through the user store and password hasher, and the seeded admin stays untouched. Tests then exercise a user created the same way the program creates users, and the seed data is no longer edited to suit them.

Once that happens, the name "admin" no longer goes with AdminPassword. A hard-coded "admin" here would fail to sign in, so the test has to use the factory's username constant. The other tests that call SignInAsync need the same edit, and so do CreateApiClientAsync's default and the CreateDatabase call that passes the username. The test should still pin down that every settings and notification page returns OK once this user is signed in, which shows the role grants the same access the old admin sign-in had.